BattleManager carries leftovers. It keeps the name of the scene background in a field that nothing ever reads. It also exposes the boss-stage lookup publicly, although only the manager itself should use it. The Update summary no longer says everything the frame loop does. Tidy these up so the class shows only what it really uses and offers, with behaviour unchanged.

InitSceneSetting saves sceneBgName into recentSceneBgName and then loads the texture through HelperTools.GetBattleSceneBg. No reads of that field appear anywhere in the class, so storing it only suggests state that nobody depends on. I will delete the field and the assignment, and the texture loading stays as it is. I will also make GetBossSmallStageConfig private by dropping the public modifier. It chooses the small stage from recentBattleStageType, with the D-mode case taking the last small stage of the named big stage, and that is an internal detail. Before I narrow it, I still need to search the project for outside callers, because if any exist the build breaks and those callers need another route.

The Update summary currently covers only the skill recharge and the buff, shield and damage-over-time ticking, so I will add that the fight itself also goes on while nothing holds the battle. None of this changes runtime behaviour. The check is therefore a compile, plus a battle start, including a D-mode boss, to confirm the background and the boss stage still resolve as before.